Two things go wrong in the main form. First, opening a saved project displays it in the unit and language stored in the file instead of the ones chosen in Options, even though a new project follows Options. Second, when a speaker type is ticked in the type list and a tile is clicked before pressing NEXT, that edit does not reliably reach the speaker summary tile. Loaded projects should show in the Options unit, and tile navigation should commit the current step's input just as NEXT does.

In LoadProject the project read from disk is assigned to _cisscaData.Project, and then the steps are rebuilt from proj.Method and proj.CurrentStep. Nothing applies the user's option unit and language, so the file's values stay in effect. A new project gets them through SetProjectOption, so I call that right after assigning the project. I rely on it reading _Options and writing into the project's Option. That still needs a check, so it can't pull in defaults that the file already set. Item_Click only loops over _Steps.Items up to LastInputStepPoint to jump back. Focus never leaves the edit control, so the validation or leave handler that commits the checked list probably runs too late, after the step has already changed. I'd rather have the tile take ActiveControl first, the same way NEXT takes focus, than duplicate the commit logic inside Item_Click. That way the commit happens while SPEAKER is still the current step.

For tests, the save/load round-trip sets the other form's _Options.Unit to Meters before loading and asserts that the project's Option.UnitType becomes SI. For tiles, I switch to rdoBasic so the type list is present. I make the CheckedListBox active, tick index 2 and click itmRoom. Then I assert that itmSpeaker_Type reads CEILING / SUBWOOFER and that ROOM is the current step.